Several client source files in the sales, commissions and related areas carry using directives for namespaces they no longer reference. This clutter hides real dependencies and adds needless coupling to other assemblies. The files should import only what they actually use, with no change in behaviour.

This file imports wireless.contract.business.v2108, MelreVex.Client.BillPayment, MelreVex.Wireless.Client.Inventory, MelreVex.Wireless.Business.Entities.PurchasingDevice and MelreVex.Wireless.Business.AddressBook. I believe nothing in the file resolves a type through them. They probably survive from earlier refactors. I'll drop just those five and keep the rest, including Business.Entities.BillPayment, which the file probably still uses. Sorting or regrouping the whole block would only add noise to a cleanup. The same pruning applies across the sibling sales and commissions files. One of them also needs the PaymentType alias for RegisterSaleSlip.PAYMENT_TYPES, which one sibling already declares.

Plain deletion has one risk. If an extension method or an ambiguous type name resolves only through a removed namespace, the file either stops compiling or quietly binds to a different overload. So I still need to check each removed namespace against the file's extension-method calls and short type names. No behaviour changes, so I don't plan a new unit test. The proof is a clean build with no new warnings, plus the existing tests still passing.